The test role provider configured in App.config only knows a fixed set of authorization-test users. Any other user triggers a lookup failure, and every other role operation is unsupported. Now that the project keeps real roles in its own database, tests that create users and assign roles need to see those roles. The fixed test users must keep their roles.

Today TestRoleProvider derives straight from RoleProvider. GetRolesForUser indexes the static UserRoles dictionary directly, so any username outside it throws KeyNotFoundException. Every other method throws NotSupportedException, including AddUsersToRoles, CreateRole and RemoveUsersFromRoles. Since App.config names this class as the role provider, tests of the new membership and role code on the test database cannot create roles, assign them, or read them back through this provider.

The new GrasslandRoleProvider already does the database work. It reads applicationName in Initialize, looks up roles through SecurityContext, and implements CreateRole, AddUsersToRoles and RemoveUsersFromRoles. So rather than copying that into the test class or registering a second provider, I will have TestRoleProvider inherit from it and override only GetRolesForUser. That override tries UserRoles first and falls back to base.GetRolesForUser, so the authorization tests' users keep their fixed roles without database rows.

Everything else comes from the base: ApplicationName, Initialize and the write operations, so the explicit overrides go away. One edge case: if a database user shares a name with a dictionary entry, the dictionary wins, and such names should probably be avoided in the database tests. Since Initialize now matters, the App.config entry probably needs checking for applicationName, though it defaults to "Grassland". Tests should confirm two things: that a dictionary user still gets its listed roles, and that a user created through the providers gets the roles added through AddUsersToRoles.